Two guard flags in the climbing tower windows have names that are hard to read. `ifCLick` in the tower info window has a stray capital, and `adDiceing` in the tower board window is misspelled. Both flags stop repeat taps, the first on the challenge button and the second on the add-dice purchase. Give them clear, correctly spelled names. The behaviour must not change at all.

In `ClimbingTowerInfoWnd`, `ifCLick` is a private bool. `OnClickChallenge` checks it on entry and returns early if it is set, then sets it. It is cleared in two places: on the local path, where the same tower's run is already stored and the board is simply reopened, and inside the server reply callback before `DataLoadingWnd` is hidden. I am renaming it to `ifClick` and updating the declaration, the comment and every read and write. The logic stays exactly as it is.

`ClimbingTowerWnd` has the same problem with `adDiceing`. It is set before the confirm dialog opens and cleared in both the reply and the cancel callbacks. I am renaming it to `addingDice` in all of those spots in the same pass, so the two windows stay consistent. Both fields are private, so no other file should refer to them, though a project-wide search for the old names is still worth doing, including any serialized or reflection use. This is a pure rename, so no new test is needed. A quick manual check that double-tapping Challenge and the dice purchase is still blocked, and works again after a reply or cancel, is enough.